In the shooting code, the local names for the spawned smoke object and its line renderer are `ctshoot` and `linet`. These names are cryptic and make the raycast shot hard to follow. They should say what they hold, matching how the other scripts are being tidied, and behaviour must not change.

When the raycast from `transform.position` along `transform.forward` hits something, the code loads "3DGame/smoke" and instantiates it. It then takes the LineRenderer from that instance and sets its two points to the shooter's position and `hit.point`. After that it checks the hit object's name against "water" and "ground". The only trouble is readability: `ctshoot` and `linet` tell a reader nothing. The plane controller's shoot routine already calls the same object `smokeInstance`, so I'll use that name here and `lineRenderer` for the component.

This is a rename of two locals in one block. The Instantiate call, the GetComponent cast and the SetPosition indices all stay as they are. I could also tidy the cast into GetComponent<LineRenderer>(), but I'm keeping the rename free of other changes. The locals are scoped to the if-block, so nothing else in the file refers to them. Since behaviour is unchanged, a compile check plus one in-game shot that still draws the smoke line is enough.